SaveDataAsync in the Nakama service swallows storage write failures and only logs them. Callers such as match creation therefore report success even when nothing was saved. A failed save needs to reach the caller so it can be detected and handled.

Right now SaveDataAsync calls Client.WriteStorageObjectsAsync inside a try block, and its catch only calls Logger.Error. A caller awaiting it cannot tell a failed write from a successful one. The match creation path shows the damage: it builds a Network.MatchData, awaits SaveDataAsync("matches", ...), logs "Матч создан" and returns true, even if the write threw. The comments at both sites already admit this. My fix is to keep the log and rethrow with a bare `throw;`, which keeps the stack trace. I prefer this to returning a bool, because a rethrow leaves the method's signature unchanged and still lets the logging happen. Match creation probably already has an outer catch that returns false, so it then reports failure without further edits. I still need to check that.

Every other caller of SaveDataAsync now has to be checked. Some may have relied on the silent failure and will now see an exception that nothing catches, perhaps in fire-and-forget calls. I also need to update the comments at both sites. A test should make WriteStorageObjectsAsync throw and assert two things: that SaveDataAsync propagates the exception, and that match creation returns false. It should also confirm a successful write still returns true.